In the Shell's seek-coalescing loop, a local `pending` is declared outside the loop and only used to hold one comparison value. This makes the code harder to read. Tidy it up so the loop reads plainly, with seek behaviour exactly the same.

The seek loop in Shell declares `double pending` before the while loop. Inside the loop, after each Seek, it copies `seekTarget ?? double.NaN` into `pending` and compares it with `target`. If they match, it clears `seekTarget` and breaks. The variable never lives past that one comparison, so declaring it outside the loop only suggests state that isn't there. I'll drop the local and compare `(seekTarget ?? double.NaN) == target` directly. That is the same expression, evaluated at the same point, so nothing changes. The existing comment already explains the NaN trick: a target nulled elsewhere becomes NaN, NaN never equals anything, and the while test then ends the loop.

I considered scoping `pending` inside the loop body instead. Inlining is shorter and keeps the comment next to the condition it describes. Nothing else depends on the name. A test should confirm three things: a target unchanged during Seek ends the loop with `seekTarget` null; a newer target triggers another Seek; and a target nulled mid-Seek exits without a further Seek.